Yuumi's passive never appears in the character's skill display, even though its name, description and icon are already defined. Players cannot see that she is immune to fall damage. The passive should show up in the UI alongside her other skills.

Right now the skill-setup code registers the YUUMI_PASSIVE_NAME and YUUMI_PASSIVE_DESCRIPTION tokens and loads the "yuumiw2" icon into component.passiveSkill. It also sets passiveSkill.enabled to false, before assigning the tokens and icon, so the UI never shows any of it. The comment above calls the passive display-only and says its text matches the IgnoreFallDamage flag on the body. That makes turning it on low-risk: the actual immunity comes from the body flag, not from this entry.

I only need to flip enabled to true. Writing a custom UI hook would be overkill because the token, description and icon are already wired up. I'll leave the comment as it is, since it is still accurate. A check should confirm that the passive appears in character select and the loadout with the right name, description and icon. It should also confirm that fall damage still does nothing to Yuumi, because the flag, not the display entry, is what grants the immunity.